The importer no longer builds against the shared data and tracing libraries, because the enum members it uses have been renamed there. The debug trace level and the long-text field data type are now called by their new names. The code needs to compile again with no change in behaviour: the same trace verbosity for swallowed import errors, and the same long-text kind for the v7 description field.

In ImportDataSetFields, two catch blocks swallow exceptions from setting the data set fields. One of them is around the IdahoDataSet_HmRoundToNearest edit field. Each logs through TraceLibrary.WriteLine at HmTraceLevel.Debug2. Addv7DescriptionField creates the "v7ElementDescription" field type with FieldDataType.LongText. Both names are gone from the shared enums. The rest of the code base moves Debug2 to Verbose and LongText to Memo, so I do the same here. Other renames appear elsewhere, such as Real to Double and Enumerated to Enum, but this file only uses these two. I could cast integer values or add local aliases, but that would hide the rename and drift from every other caller. A straight name swap keeps this file consistent with the others.

I assume Verbose is the same fine-grained level that Debug2 was and that Memo keeps LongText's unbounded text storage. That is worth a quick check in the enum definitions, because a different underlying value would quietly change what gets stored or logged. The label, notes and category text keys for the description field stay as they are. A test should build the importer, run an import, and confirm that v7ElementDescription is created with the long-text data type. It should also confirm that a failure on the rounding field is still caught and traced rather than stopping the import.